On the payment form, with the deposit checkbox ticked and the deposit amount left blank, confirming the charge throws a parsing error. An empty deposit should simply fail the deposit check, not crash. Deposits up to the discounted total should still be accepted.

When CheckBox1 is checked, the guard tests that txtTotalAbono.Text is not empty and that its parsed value does not exceed lblTotalPagar. The two tests are joined with VB's `And`, which always evaluates both sides. So when the box is blank, Double.Parse still runs on an empty string and throws, even though the emptiness test already failed. The fix is to switch to `AndAlso`. It short-circuits, so the parse only runs once the text is known to be non-empty. I prefer this over nesting a second If or wrapping the parse in a Try, because the condition then reads as intended and the existing branches stay as they are.

This only covers the empty case. Text that is not numeric will still make Double.Parse throw, and that probably needs a look. Parsing after replacing commas with dots also depends on the current culture. A test should pin down three cases with the checkbox on: a blank deposit must not throw, a deposit equal to the total is accepted, and a deposit above the total is rejected.